Counting the inventory slots used by aura records hangs the game when an aura's book reports a maximum stack size of zero. Each such record should count as one slot, so the count always finishes and the game stays responsive.

Inside GlobalObject, the slot count takes each aura record's possess amount and the maxPossess value from GetAuraBook(record.id). It then loops while possess is above zero, subtracting Mathf.Min(maxPossess, possess) and bumping count each pass. When maxPossess is zero, nothing is subtracted and the loop never ends. When it is negative, Mathf.Min returns that negative value, so possess grows and the loop never ends either. The existing comment already admits the zero case. I keep the loop and its normal behaviour, where possess=25 with maxPossess=10 gives 3 slots. When maxPossess is zero or less, I subtract all of possess at once, so the record counts as exactly one slot.

I could clamp maxPossess to 1 instead. That would turn a bad or uncapped book value into one slot per item, and for a record with large possess that is probably more wrong than a single slot, so I choose one slot. I also update the comment to describe the new behaviour. Tests should cover maxPossess of 0 and a negative value, each giving one slot without hanging. They should also keep the 25/10 case at 3 slots and check that possess equal to maxPossess counts as one.